The merge code that reconciles local RFID records with the domestic tag status view is inconsistent and hard to read. Caught exceptions get a different cryptic name in every handler (sue, ue, mie). A local transaction variable is named atr, which reads like the ATRLite type names around it. Temporaries are held in variables that are returned straight away, and one local uses PascalCase. I want this cleaned up so the file reads uniformly and is easier to maintain. Behaviour, logging text and control flow must stay exactly as they are.

This file holds the merge logic between LocalRFID items and VRFIDSTATUS rows. It saves RFIDs, writes to the local RFID cache, creates offline AtrLiteTrans records for tags that have gone missing, and logs failures through ATRLiteManager.Logger. The logic works. What is wrong is how it reads. Each catch block names its exception differently: sue and ue in the nested save handlers near the top, mie in the matched, unmatched-left and unmatched-right handlers. None of these names says anything, and a reader ends up wondering whether they mean different kinds of failure. They don't. Every one catches Exception or System.Exception.

My plan is to rename all of them to ex, the usual convention. The nested pair near the top is the only spot that needs care. An inner try/catch sits inside the outer try, so the inner catch variable and the outer catch variable are in separate catch blocks. The outer catch's scope does not enclose the inner one, so both can be called ex with no shadowing conflict in C#. The inner catch still logs "Unable to save RFID" and the outer one still calls ATRLiteManager.SetDisconnected. I change only the identifier, and I change it everywhere it is used, including the argument passed to Logger.Error.

In CopyRfidProperties there is a local called AssignedCrib. It uses PascalCase and exists only to be assigned to leftItem.AssignedCrib on the next line. I will assign the result of GetAssignedCrib directly. GetAssignedCrib has the same pattern: it builds an `assign` value from a null-coalescing chain and then returns it. I will return the expression itself. The chain stays exactly as it is: HOMECRIB, then CRIB, then a CribOf lookup on CRIBBIN if that is non-empty, otherwise on SERIALIDCRIBBIN, and null if both are empty. The casts to int? must stay as they are so the conditional branches still agree on type. Dropping the temporary does not change the order in which anything is evaluated.

In UnmatchedLeftItem, when ATRLiteManager.Global.Initialized is false, the offline transaction is built in a variable called atr. That name blurs into ATRLite, AtrLiteTrans and ATRLiteManager around it, so I will call it trans. The property assignments and their order stay the same: EmployeeID, Mode, RFIDNo, TransTime, UpdateStatus, Stale, then Save. The result of Save is still assigned back to the variable, even though nothing reads it afterwards. I am keeping that assignment so this stays a pure rename and does not start changing what gets saved.

I considered going further, for example pulling out a shared helper for the three nearly identical "DBLocalMerge failed" log blocks. Each block has its own message, and one reads leftItem while the other two read rightItem, though, and merging them would change the structure, not just the names. That belongs in a separate change. The message strings themselves stay word for word, because someone may be searching the logs for them.

Every edit is local to this file, so no other code should need to change. GetAssignedCrib is protected static, and its signature is untouched, so subclasses are not affected. To test it, I would check that GetAssignedCrib returns the same value for each combination of HOMECRIB, CRIB, CRIBBIN and SERIALIDCRIBBIN being set or empty. I would also check that when the save in the matched path fails, the same error is logged with the original exception attached, and that SetDisconnected still gets the exception from the outer failure.